The share-product search form no longer builds against the current web API library. `RaldaRa.PrisaliaWebAPI` is now a class that holds the API groups, not a namespace. Its error-code enum also uses different member names, so `enumErrorCode.NetLimit` no longer exists. `Common.PriceViewModel` and `ShareWebApi` also no longer resolve cleanly in this file. The form should compile again and behave as before. The sale/purchase checkbox should stay in step with the price mode. When the server refuses a search or a product lookup for lack of permission, the response should still go to `onResponse` and not be swallowed.

Right now the form imports `RaldaRa.PrisaliaWebAPI` as if it were a namespace. It calls `ShareWebApi.ShareSearch` twice, once for the current page and once after bumping `condition.PageIndex`, so Next is enabled only when a following page exists. It calls `ShareWebApi.ShareGetGoodsProperty` when showing a product. It drives `Common.PriceViewModel` from `myCheck1`: checked sets Sale, unchecked sets Purchase, and a "searchShareCheck" change action writes the mode back into the box. Both failure branches compare `resp.ErrorCode` with `enumErrorCode.NetLimit` before handing the response to `onResponse`.

The root cause is that `PrisaliaWebAPI` is a class with nested API types. A plain using directive cannot name it, so it has to become `using static RaldaRa.PrisaliaWebAPI`. The sibling forms in this project are switching to the same form. Once the class's members come into scope, `Common` probably becomes ambiguous with something nested there. I will fully qualify it as `PriviTra.Common.PriceViewModel` at every use: the two setter calls, the change-action registration and the `SwitchViewModel` argument. Adding a `using PriviTra.Common` would be less clear when a name collides.

For the two API calls I will write `PrisaliaWebAPI.ShareWebApi` explicitly. The other forms call `ShareWebApi` bare under the static import. This file also imports `RaldaRa` and `SyvoVia`, so a bare `ShareWebApi` probably clashes with a same-named type reachable through one of those. Qualifying it here costs nothing and leaves those imports alone. I still need to confirm which one actually collides.

The enum now uses descriptive Chinese member names. The sibling forms map their session-expiry checks to `登陆超时`. The check here was `NetLimit`, a restriction rather than a login timeout, so the closest member is `没有权限执行此操作` ("no permission to perform this operation"). I should check the enum definition to be sure that member is what the server sends when it refuses a share search or property lookup. If I pick the wrong member, those responses would fall through to the generic error path and never reach `onResponse`.

There is an edge case in `ShowProduct`. It calls `onResponse(resp)` without a null check, while the search path does check for null. I am only renaming the enum member here, so that difference is unchanged and worth a separate look. The paging logic, with its in-place increment of `PageIndex` and the second request, is unchanged.

Verification starts with a clean build. After that, a test should pin three things. A search answered with the permission-denied code reaches `onResponse`. A product lookup answered with the same code also reaches it and returns early. Toggling the checkbox changes the shared price mode, and changing the mode elsewhere updates the checkbox.